In the department maintenance code, several local variables have names that don't say what they hold. In the save path, the parent department value used for the rights check is called `defaulstr`. In the delete routine, the remembered grid row index is `indexs`. In the recursive tree-node lookup, the match returned from the child search is the single letter `u`. These names slow down anyone reading or reviewing the code, and `defaulstr` even hints at a "default string" that has nothing to do with its use. I want the locals renamed to describe their contents, with behaviour exactly as it is now.

Right now the save logic takes `edit1.SelectedItem`, passes its `DataValue` (or null when nothing is selected) through `RightsComm.CheckNullStr`, and stores the result in `defaulstr`. It then returns early if `RightsComm.CheckRole` rejects it. The comment above already says this is the chosen parent department, so I'll call the variable `parent`. The null handling stays inside the same expression. The call order also stays the same: the rights check still runs before the empty-text validation of `text1`.

In `Del`, `indexs` starts at 0. It is set to `ugrCurr.Index` before the delete. At the end it is used in `ultraGrid1.Rows[indexs].Activate()`, and a catch falls back to the new last row when the index is out of range. The name `currIndex` says what it is: the active row's index captured before deletion. The initial 0 also stays. I'll rename every use of it, meaning the declaration, the assignment and the activation line. I'll leave the comments about the shifted row and the out-of-range case alone because they are still accurate.

In `activeNode`, `u` holds the result of the recursive call on `utn.Nodes`. If it is non-null, the method returns it. I'll rename it to `found`. The declaration outside the loop, the key comparison, setting `utn.Selected` and the final null return all stay put. I'm not restructuring any of these, for example by inlining the recursive result or merging the null checks. The point is readability with zero behavioural risk, and even small logic tweaks in the delete/activate fallback could change which row ends up active.

All of these are method locals, so nothing outside the file refers to them. The compiler will catch any missed occurrence. Tests should pin down the following behaviour. Saving with no parent selected still goes through `CheckNullStr` with null, and a role failure still aborts before validation. Deleting a middle row activates the following row. Deleting the last row activates the new last row, or does nothing when the grid is empty. `activeNode` still finds and selects a key nested several levels deep and returns null when the key is absent.